The chart interface gives AdjustVisuals, GetPlotAreaData and GetElementMask default bodies that forward to MasterChart and throw while it is null. The interface should only declare these members and let each implementer supply them. Callers should be able to omit the visual type and add/remove mode when they want the usual values, and the same rule should hold across the chart and canvas interfaces.

Right now the interface carries default bodies for AdjustVisuals, GetPlotAreaData and GetElementMask. Each one just calls through MasterChart, so any implementer that doesn't override them throws while MasterChart is null, as the summary comment says. Hiding behaviour in an interface like that is fragile. I'll make them plain declarations. That forces each implementer to provide real code and removes the silent null path. The default bodies also need the Weldalio.Handle using, which can go once they do.

I'll also give AdjustVisuals default arguments, VisualType.MainVisual and CurdType.Add. The related container and canvas interfaces and their implementations need the same signature. If they don't match, calls made through different static types would pick up different defaults. Callers still use CurdType.Del and VisualType.DataPresentor, and the canvas implementation still checks Create and Delete; they need to move to Add and Remove, and the data handler to MainVisual. Tests should check that an Add followed by a Remove on a chart leaves no leftover visual. Every class that implements this interface probably needs a look, because it now has to define all three members itself.